MoreButton and TryTierButton can only be extended by editing their single class declaration. That makes it awkward to add members to them from another source file. We want both wrapper classes to accept extra members defined elsewhere, with no change to their layout, struct ids or equality behaviour.

Both classes are plain public classes deriving from Button and implementing IUnknownStruct, tagged with NativeStructInfo ids 4056142284 and 3666058122. Each exposes an unsafe v() accessor to the native ipm struct. Because neither is partial, anything new has to go into this one declaration. That mixes hand-written additions with the interop wrapper. Marking both as partial lets another file add members. I prefer this to subclassing, which would change the runtime type the interop layer creates, and to extension methods, which cannot reach private members or add state.

The partial keyword only changes how the declaration compiles. Base type, interface list and the attribute stay as they are. Any other partial parts must not repeat a conflicting base class or access modifier, so I'll check the companion files. Button itself is probably still non-partial, and I'll leave it unless the other files need it. A test should confirm that both types still construct from their native ids and compare equal as before.